When a child collection on a connect or e-auction entity has every item removed, the binary serialization drops the removals. An empty list writes no field at all, so its RemovedIds never reach the receiving side, and deleted lots, notes, lines, attachments and the like reappear there. Removals must survive serialization even when the list ends up empty, across all entities with such lists.

Today each SerializeFields method guards a collection field with "not null and Count > 0". Only inside that guard does it write the field tag, the item count, the removed-id count, and then the items and removed ids. The existing comment on Lots even states the consequence: removals from a list that is now empty are not carried. The cause is the guard, not the body. The body already computes remsize from RemovedIds separately from sersize, so it can write zero items followed by N removed ids as it stands. The smallest correct fix is to widen each guard so the field is written when Count > 0 or RemovedIds.Count > 0. I'm not restructuring the body or always writing the tag. Writing the tag unconditionally would change the output for collections that are truly empty and could break readers that treat a missing tag as "no change".

I dereference RemovedIds.Count directly in the guard. The inner code still null-checks RemovedIds, so I should confirm that the collection type always initializes it. I also update the Lots comment, since non-emptiness is no longer implied. The same pattern repeats in many entity files, including Dates, Lots, Sections, Attachments, Lines, ItemValues and ProcedureStateObjects, and all of them need the same guard. The deserializers probably already handle a zero item count, but that still needs a look. A test should build a tracked list, remove every item, round-trip it, and assert that the removed ids arrive. A second test should check that a list with no items and no removals still writes no tag.